The requisition worksheet cannot yet work out which suppliers can supply a given item. It needs that list, made of the item's own supplier plus every supplier in its SupplierList rows with no duplicates, so that items can be placed against the selected supplier when the worksheet is built.

This BO class reads suppliers one at a time through GetSupplier. The worksheet's item processing (ReqWkshItemProcessor, reached from the new AddItem overloads) has to decide whether an item belongs to a selected supplier. To do that it needs every supplier that can supply the item. The item's primary SupplierID is not enough, because SupplierList can add more suppliers. I am adding GetItemForSelectedSupplier(itemID, supplierID). It runs a parameterised query on SupplierList for the item through SqlHelper.ExecuteDataset, using the session's ConnectionString, and returns an int array.

The caller passes in the item's own supplierID, so I add it first unless it is 0, since 0 means there is no primary supplier. I then append each SupplierList supplier that is not already in the list. A SupplierList row that repeats the primary, as in the J37 test, is therefore not listed twice. An item with no primary and no list rows returns an empty array. doItem.GetItemSuppliers also exists, but it needs a SqlConnection and joins in currency, so I do not use it here. A test should check that the duplicate primary appears only once and that the order puts the primary first.